The comment above the settings-menu tutorial check mark says the mark shows while any Power tutorial is incomplete. The call beneath it actually asks about Road tutorials. The comment should describe the real condition so that nobody is misled when they change tutorial indicators.

The settings binding sets up the music button and its sprite, the tutorial button, and the back button. It turns on SpriteCheckTutorial when SerializationHelper.PlayerModel.HasIncompletedTutorials(PathType.Road) returns true. The comment above that call names Power tutorials, which is a different path type from the one queried. Probably the code was copied from or changed alongside a Power-related path, and the comment was never updated. The behaviour is right; only the explanation is wrong. A comment like this invites someone to "fix" the argument to match it, so I am correcting the comment rather than the code.

I am not changing the check itself. Switching the argument to PathType.Power would change which tutorials light the indicator, and nothing here asks for that. A similar stale comment in the tutorial action handling names Chasm where the code checks TutorialType.RoadTilt, so I am correcting that one as well. This is comment-only, so there is no runtime behaviour for a test to pin down.